The scheduled report mailer is hard to read and review because several locals carry cryptic or misleading names. The month-start value in the monthly check is called "combined month now", the result of fetching the email settings is named as if it were a list of reports, the report loop uses two-letter names, and the view model builder has abbreviated dashboard names. Anyone checking when a weekly, monthly or annual mail goes out has to decode these first. The names should say what the values are. Sending, scheduling and mail content must not change at all.

This is a readability pass only. The scheduling rules stay as they are; the goal is that the names match what the values hold. In the monthly check, `combinedMonthNow` is just `today.MonthStart()`, the first day of the current month. It is compared against the month start of `MonthlyLastSent` and against the earliest active date `activeTimeRange.Item1`. Nothing about it is "combined", so I'll call it `currentMonthStart`. The comments next to those comparisons already talk about the first day of this month, and the new name fits them.

In `CanSend`, the value returned by `snapshot.GetEmail()` is named `emailReportingReports`. The only thing done with it nearby is a null check that returns false when it is missing, which reads like "no email account is set up", not a set of reports. I'll name it `emailAccount`. I'm keeping the null check and its early return exactly as they are.

The loop that builds messages uses `er` for each `EmailReport` and `rt` for each `MailReportType`. These names are threaded through the state lookup lambda, the `GetReportTypes` call, the `BuildAsync` arguments (team id, subject, report type), and the `Tuple.Create` that pairs each message with its report, state and type. I'll rename them to `emailReport` and `reportType`. The private `GetReportTypes` takes its report as a parameter also called `er`, and I'll rename that too so the reader sees the same name in both places. In the view model builder, `currDashbrd` and `prevDashbrd` become `currentDashboard` and `previousDashboard`. They feed the multiple-users check, the day counts, and every table builder call, so every use has to follow.

I'm not going to restructure anything while I'm here. The code points at possible cleanups: the `SingleOrDefault` lookup throws on duplicate ids, and `GetSubjectAsync` is awaited twice for `Title` and `Subject`. Changing either of those would change behaviour, and the comment notes that a duplicate-id throw is caught by the caller and skips the tenant's run. Mixing that in would make a pure rename hard to review, so it belongs in separate work if anyone wants it.

There are a few things to check. `emailReport` must not collide with the `emailReports` collection or with any other local or field in those scopes. It is distinct by its final "s", but I want to confirm there is no existing `emailReport` or `reportType` already in scope. The `Select` lambda captures the foreach variables. C# foreach variables are fresh per iteration, so renaming them changes nothing about capture. Renaming a parameter of `GetReportTypes` would break any call that passes it by name. The call I know of passes it by position, but the rest of the file still needs a look for named arguments. The lambda `c => c.Id == er.Id` must end up referring to the renamed loop variable and not something else.

There is no new behaviour to test. The existing tests around the send decisions should pass unchanged, and that is what I'll rely on. If coverage is thin, the useful cases to pin down for the monthly rule are: a last-sent stamp from an earlier month allows a send, a stamp in the current month blocks it, a missing stamp allows it, and sending needs the earliest activity to fall strictly before the current month start, unless there is no time range at all.